Our Office presentation wrapper can only open once per object. If a prior open failed or the presentation was closed, later calls to Open2007 do nothing. Also, if creating the application throws, the error handler crashes with a NullReferenceException. Opening should be retryable and failures should be logged cleanly.

Open2007 returns early whenever ObjApp is non-null, but nothing ever sets ObjApp back to null. Close calls ObjPresSet.Close and ObjApp.Quit and keeps the stale reference. After either a failed open or a close, the object is locked out, and further opens are silently ignored. The catch block is worse. It calls ObjApp.Quit unconditionally, so when the application constructor is what threw, ObjApp is still null. That throws a NullReferenceException out of the catch and skips Logger.SoftwareInfoLog.

I'll keep the early-return guard, since it still sensibly blocks a second open while an application is live. Instead I'll clear the field at both exit points. In the catch, I guard Quit with a null check and then null ObjApp. In Close, I null ObjApp after Quit. The comment above the guard needs updating to match.

Tests should check three things. A throwing constructor should log the message and not raise. A failed open should leave ObjApp null so a retry proceeds. Open, then Close, then Open should open again.